The assembly does not build: several files import the main assembly class as if it were a namespace, and the registration constants they use are not defined anywhere. Separately, the installed version read from Changelog.xml always comes out empty. Both need fixing so updates and registration work.

When the version is read from Changelog.xml, the code takes the first Release element's Version node and reads its Value. For an element node, Value is always null in System.Xml, so sLocalVersion never gets the text. Switching to InnerText returns the element's text content. The same mistake exists where other files read the version setting from the config file, and those need the same fix. One edge case: if the node is missing, SelectSingleNode returns null and the dereference throws, which the existing catch handles. InnerText also concatenates descendant text, but Version holds only text, so that is fine. A test should load a Changelog.xml whose newest release comes first and check that the first Version string is returned, not null.

On the build side, other files write `using EMApplicationAssembly;`, which is not valid because EMApplicationAssembly is a class. They should use a static import of Ralbevel.ApplicationAssembly.EMApplicationAssembly instead. The translation-key constants and the main-window registry key those files reference have to live on this class. I make the class partial so they can sit in their own file rather than bloating this one. I also add the Ralbevel.Common import, which code here probably needs; that still needs a check once the project compiles.